The test host's "set" command cannot assign rotations. Giving a Quaternion member (such as a transform's rotation) falls through to a generic string conversion and fails, so scripts cannot turn an object into a known orientation. It should accept Euler angles written the same way as vectors. Also, floats printed by "show" should use the project's shared number formatting, so the expected strings in the vehicle tests line up.

Today Set walks the member path, and at the last step it parses a Vector3 with Vector(value) and sends everything else to Convert.ChangeType. A string does not convert to Quaternion, so any rotation member throws. Asking users for four quaternion components would be awkward and easy to get wrong. Euler angles read naturally and can reuse the existing "x,y,z" parsing. So for a Quaternion type I parse the value as a vector and build the rotation with Quaternion.Euler. I parse it once per component, which is harmless, and I update the summary to say rotations are given in Euler angles. Nested struct paths still go through Assign unchanged, so a rotation inside a struct works the same way.

In Format, the float case uses f.ToString("0.###"). I switch it to Mathf.Show, which probably holds the shared rounding rules, so that values like -2500 or 22.625 print the same in every output. I still need to check that Mathf.Show exists on the host's Mathf. The tests should assert on exact printed torques, forces and pitches. They should also set a rotation and show the resulting orientation.